Several names in the main editor window's code-behind don't say what they hold. The selection list for the property grid is called `arr`. The drag press point is `MPoint`. The Ctrl+O and Ctrl+N key bindings sit in variables named `P` and `R`. The close button's click handler is `Button_7_Click`. The handle getter also goes through a throwaway temporary. Readers have to work out what each one means, and the letters that don't match their keys invite mistakes. I want these names to describe their contents, with no change in behaviour.

Selecting figures on the drawing rebuilds the property grid. That code collects the selected figures into a list called `arr`. Each `UsCtrlContainer` is unwrapped to its `Content` so the grid shows the hosted control. Then it branches three ways: one element goes to the single-object `ShowProperties` overload, several go to the collection overload, and none falls back to the drawing. The name `arr` is wrong twice, since it is a `List<UIElement>` and not an array, and it says nothing about what it holds. I will call it `elements`. The branching, the unwrapping and the `Count() == 1` / `Count>1` checks stay exactly as they are.

The drag handling keeps the mouse-down position in a property called `MPoint`. The press handler sets it relative to the `DragToolButton`. The move handler compares against it with a threshold of more than 2 units on either axis. `MouseDownPoint` says what the value is and when it is captured. I will keep it a private auto-property rather than turning it into a field. That keeps the change to a rename and leaves `lockobj` and `_draging` alone.

`InitShotcutKey` has the clearest trap. The Ctrl+O binding for `FileOpenCmd` is stored in `P`, and the Ctrl+N binding for `AddFileCmd` is in `R`. The following bindings, `S` and `F5`, are named after their keys. I will rename the first two to `O` and `N` to follow that pattern, so a reader checking which key maps to which command isn't misled.

The handle getter reads WPF's non-public `Window.CriticalHandle` by reflection into `val` and then casts it. I will return the cast expression directly. This is the same call with the same `BindingFlags` and the same `GetValue(this, new object[0])`. It still throws if `GetProperty` returns null, and the existing comment already warns about that. I am not adding a null check, because that would change behaviour, and this work is meant to be naming only.

`Button_7_Click` becomes `CloseButton_Click`; its body stays empty. It is the one rename that can break something outside this file. The handler is probably wired from the window's markup through a `Click` attribute. If so, that attribute has to be changed to the new name, or the markup compile fails to find the method. Before finishing I also need to search the project for any other use of `Button_7_Click`, `MPoint` or the old local names. All the others are private members or locals, so they should not reach outside this class, but I will confirm that rather than assume it.

Nothing about runtime behaviour should change, so tests should hold it steady. Selecting one wrapped control should show the hosted control in the grid. Selecting several should use the collection overload, and selecting nothing should show the drawing. A drag should start from a press at (10,10) and a move to (13,10), but not from a move to (12,11). Ctrl+O, Ctrl+N, Ctrl+S and F5 should still fire their commands. The window should open and close normally, which also shows the close handler is still wired.